The Secondary Glazing System sheet is half-wired. The rail page has two competing constructors on different dialog ids, the sheet's vtable is built in two places, and only some of its pages are embedded. The sheet should be one consistent definition that carries every page it owns.

Right now the rail page exists twice. One copy is qvg, next to the sheet's page table. It builds the page on IDD_SG_RAIL with the real CreateObject qvc and qvd, but it wires none of the exchange, map or init handlers. The other copy, SecGlzSysRailPage_Construct, sits with the rail, report and right-length pages. It has qvj, qvk and the timer-50 OnInitDialog, but it passes a null CreateObject and uws, and it uses IDD_SECGLZ_SYS_RAIL. The sheet's own vtable has the same split: one built in its constructor, another in SecGlzSysSheetVtbl with a different RuntimeClass entry. I am folding each pair into one. qvg keeps its name because Module1.9 calls it, and it takes the handlers and IDD_SECGLZ_SYS_RAIL.

That makes IDD_SG_RAIL dead. Its entry in this dialog table, "Rail" with its static, combo, listview and edit controls, has to go along with the constant. I still need to check whether IDD_SECGLZ_SYS_RAIL has its own entry with the same controls, so the page still gets a template. The page table also grows to cover report, right-length, style rules, vertical-opening rules and the WOPic page. The system object comes from a real creator instead of a bare vtable with empty CStrings. The folding-door sheet drops its private destructor for the shared SheetWithEmbeddedPages_Destruct. A test should confirm that the rail page resolves to one template and that the sheet's page offsets stay within SizeofSecGlzSysSheet.